The pay-status handler no longer builds. Prompt windows now live in a shared common prompt namespace instead of under Home, and the ERPPayStatusEnum success member is now spelled in lowercase. The handler also carries usings it no longer needs. It should compile again and show the same success and failure dialogs as before.

The handler runs inside Dispatcher.Invoke and branches on ERPPayStatusEnum. On success it closes any active PaySuccessWindow and opens a new one. On failure it calls Views.Home.PromptWindow2 with "支付失败！" and a "确定" button. Two references are stale. The success branch compares against ERPPayStatusEnum.Success, but the sibling cases failure and timeout are already lowercase, so I'll match the enum's lowercase success. PromptWindow2 has moved out of Home, so I'll fully qualify it as LORVETRO.UI.View.Views.Common.Prompt.PromptWindow2, the same way most other call sites are being updated. That is clearer than adding a using next to names that might clash.

The CDAIMode and AIMes.VMView usings look unused here, so I'll drop them. I still need to confirm nothing in the rest of the file depends on them. Behaviour should not change: the same text and button on failure, and the same window handling on success. This is mostly a compile fix, so a build is the real check, along with a quick manual look at both the success and failure paths.